In CreatureSusceptibility's Copy method, the local for the cast source is called otherCalcNum. The name looks carried over from some numeric-calculation type and tells a reader nothing about what the variable holds. It should say what it holds so the copy logic reads plainly. Behaviour must stay the same.

Copy calls base.Copy, then casts the argument with as to CreatureSusceptibility<TObjectType>. It copies the source's Amount into the existing owned Amount, which keeps its owner link, and assigns Details directly. The local holding the cast result is named otherCalcNum. The name is unclear and misleading, so I'm renaming it to otherSusceptibility. The summary comment mentions the variable by name, so it gets the new name too. Otherwise that comment would point at something that no longer exists.

The rename changes no logic. The as cast still yields null for a mismatched type, and the following dereference still throws, exactly as the comment warns. I'm not adding a guard here, since that would be a behaviour change. The same kind of vague-local cleanup is being applied in ItemAndQuantity.Copy (otherEntry) and SkillCheck.Clone (copy) to keep things consistent. No new test is needed beyond confirming the project still compiles and existing copy behaviour is unchanged.